The title bar control piles up event subscriptions whenever it is unloaded and loaded again, for example when it moves between tabs or is re-parented. After a few reloads, tablet-mode changes, pointer-over-maximise changes on Windows 11, and screen-orientation changes each call the title bar's handler several times. That means repeated repaints and possibly flicker. A second problem is that a theme change repaints the maximise/restore button in its normal colours even when the button is disabled or the window is inactive. The title bar should react once per event however often it is reloaded, and a theme change should leave a disabled button or inactive window looking disabled.

In the title bar's Loaded path, the tablet-mode watcher, the maximise-button watcher (used only when `_isWindows11` is set) and the primary-screen orientation watcher each get a `+=` for their handler. Nothing removes these before they are added again. The existing comment admits that reloading subscribes again, so every extra Loaded adds one more invocation of `TitleBar_TabletModeChanged`, `TitleBar_PointerInMaxButtonChanged` and `PrimaryScreenOrientationChangedWatcher_ScreenOrientationChanged`.

I could add an Unloaded handler that unsubscribes, which is what I'm doing for the breakpoint subscriptions in ToggleSwitch, SplitBar, RadioButton and TextField. Here, though, the watchers look like the title bar's own objects rather than the window's event, so the lifetime concern is weaker. The simplest fix that cannot double up is to remove each handler immediately before adding it on every Loaded. Removing a handler that isn't attached is harmless in C#, so the first load is unaffected. The rest of the Loaded work stays as it is: Initialize, SetTabletMode, and setting `IsHitTestVisible` to false on the max button. Whether Initialize itself can be called repeatedly still needs a look.

For the theme event, `ReceiveEvent` marshals to the dispatcher and always calls `UpdateMaxRestoreButtonColor(ControlStatusTypes.None)`. That overwrites the disabled look. I'll choose None only when `MaxRestoreButton.IsEnabled` and `_isWindowsActivated` are both true, and Disabled otherwise, and I'll update the comment to match. Because the check runs inside the dispatcher callback, it reads state on the UI thread.

Tests should load, unload and reload the control, raise each watcher event, and assert the handler's effect happens once. A second test should send a theme update with the window inactive, or with the button disabled, and check that the button keeps its disabled colours.